This helper class is hard to follow because its locals have meaningless numbered names like num3, num8 and num22. It also has no-op steps such as shifting by zero, casts the compiler already does, and an accumulator that is written but never read. Reviewing or debugging the hex conversion, the radix-based digit computation or the shift-and-divide routines means decoding every line first. I want these methods to read clearly, with names that say what each value is and the dead steps gone, while every output stays exactly as it is today.

The byte-to-hex loop builds its string one byte at a time. For each byte it copies the value into a byte, then into an int, shifts it right by zero, masks the low four bits, and shifts by zero again before choosing a digit or a lowercase letter starting at 0x61. It then repeats the same steps for the high nibble. So the low nibble is written before the high one, which is the reverse of the usual hex order. I must keep that order, because anything that compares or stores these strings depends on it. Masking with 15 and shifting right by 4 give the same nibbles as the zero-shift chain, so one int called value and one called nibble are enough.

In Compute, the constructor sets Radix from Math.Pow with an explicit double cast on LEN. An int converts to double implicitly, so the cast can go without changing the result. The main loop carries a long across limbs while multiplying by j, then divides back down using r as the remainder. I want to call the running value "value" and the carry "carry", so that the multiply-then-divide structure is visible. The arithmetic, the loop bounds and the final source[0] += 2L all stay as they are.

In the shifting routine, num counts how many limbs were scanned before a set bit was found, and num1 is simply p.Length - 1. I plan to rename these to shift and last, and num3 to offset. The ulong-shift-and-mask expressions stay character for character, apart from dropping the redundant long cast around 1L and the double cast inside Math.Pow. I am not changing any operator, because the masks with 0x3f and LEN control the exact bit behaviour. A cosmetic pass must not reinterpret them.

The first output loop has a condition that ORs three comparisons of the same value against divisor. I leave its shape alone and only rename num22 to value. Simplifying it belongs in a separate change that can be reviewed on its own terms. The second output loop is where real dead code sits. num21 is increased by LEN on every pass but is never read, so it can be deleted. num15 and num17 become power and scale, num9 becomes places, and num23, num25, num29 and num28 become scaled, quotient, rest and k. I also want to confirm that quotient keeps carrying over between iterations of k. It starts at 0L outside the inner loop, as num25 did, and it still feeds the repeated subtraction of divisor on the next pass and the final write to output[j - 1].

A few edge cases matter. Byte values with nibbles of 10 or more must still produce lowercase letters. Math.Pow(2.0, LEN - (j - 1)) must still be computed from an int argument that converts to the same double. scaled is still declared once outside the inner loop and set to zero there, as num23 was, and it is assigned before every read, so that makes no difference. Nothing outside these method bodies changes: signatures, fields and the wording of the comments all stay the same.

For tests, I would record the outputs before the change and pin them. That means the hex string for a few arrays, including 0x00, 0xFF and bytes mixing digit and letter nibbles. It also means the array returned by Compute for a few digit counts, and the results of the shift and divide routines for fixed inputs with apply and keepLast set both ways. The refactor must keep all of these identical.